When an LP's Hourly column is NULL in the database, GetIsHourlyFromLP fails with an invalid cast instead of returning an answer. A NULL Hourly value should count as not hourly, the same way a missing row does, so the lookup keeps working.

GetIsHourlyFromLP runs mXsql.ExecuteScalar with the facility, location and parameter names. It treats a null result (no row) as false and casts anything else straight to bool. When the row exists but the Hourly column is NULL, ExecuteScalar probably returns DBNull.Value rather than null, and casting that to bool throws InvalidCastException. The doc comment even says DBNull is cast directly, which describes the crash rather than guarding against it.

The smallest fix is to add a DBNull.Value check next to the null check, so both map to false. Convert.ToBoolean would throw on DBNull too, and it quietly converts other types. Keeping the strict cast for real values means unexpected column types still surface as errors. I'll update the summary and inline comment to match. A test should cover three cases: no row gives false, DBNull gives false, and true or false values come through unchanged. The EventLog entry afterwards should then log False for NULL rows.